The scenes the builder assembles for the video player are inert. Tapping the movie screen does nothing, swiping on it changes neither brightness nor volume, and dragging the progress bar does not seek. The player in the 认字 lesson has no way to close it. The main screen's background music source also has no clip, so nothing ever plays. A headless driver cannot exercise any of this. The player's screen, halves and progress bar should respond to taps and drags as they do in the app. The 认字 player should get a close button, and the BGM source should hold a clip so playback shows up.

Right now the builder creates the movie player and hands its sliders over with S("LightnessSlider"), S("VolumeSlider") and S("PlaySlider"). No EventTrigger is attached anywhere, so the handler methods on the player (PlayOrStop, ChangeLight, ChangeVolume and the PlaySlider begin/drag/end methods) are never reached. The runner is getting drag and slide commands that fire begin, drag and end events at an object. Those commands only help if the scene objects carry triggers wired to those methods. The BGM AudioSource is created with loop set but no clip, so there is nothing to play or report.

I'll add a small helper that adds an EventTrigger to a GameObject and registers persistent listeners by method name, using a params list of (type, method) pairs. The slider needs three entries on one trigger, and the screen halves need one each. Persistent listeners keep the wiring serialized with the built scene, the same way the existing On(...) button hookups work, so I don't need runtime lambdas. A tap on the screen maps to PointerClick. The Left and Right children under MovieScreen take Drag for light and volume. I need to check that those children exist or that Ui creates them with a size that catches raycasts. For the 认字 player, the close button goes through Btn/On to ClosePlayer on rz.mpm. I should confirm whether other players built by Player() need the same button. For BGM, a silent generated clip of 44100 × 60 samples, stereo, named "bgm" is enough to flip isPlaying.

A test should drive a click on the screen and check that the video toggles between playing and paused. It should drag the left and right halves and check that the brightness and volume sliders move. It should slide PlaySlider and check that the frame seeks, press Close in 认字 and see the player close, and check that dump reports BGM as playing bgm.